The product has been renamed from Zennolin to Altrix, but this stock service still lives under the Obvobex.Zennolin namespaces. It also still logs through ZennolinApp. The rest of the services layer is being moved to Obvobex.Altrix at the same time, so this file has to follow. If it doesn't, it will stop compiling against the renamed Core, Data, Model and utility assemblies, and its namespace will no longer match its siblings. Behaviour must stay the same. Only names change.

The file declares its class inside Obvobex.Zennolin.Services. It pulls in Obvobex.Zennolin.Core, Data, Model, Services.ProcessDataObjects and Services.Utilities. It writes debug output through ZennolinApp.Logger.DebugFormat in two places in the GetMermasNuevo logic: once when a previous lot is found, and once after searching for a fallback lot. The companion services, such as IncidenciaService, GPSiloService and the LoteLineaAlbaran service, are moving to the Obvobex.Altrix namespaces and to AltrixApp/AltrixContext. So this file has to move with them, or its usings will point at namespaces that no longer exist.

I'll do a straight, mechanical rename. Every Obvobex.Zennolin prefix becomes Obvobex.Altrix, the namespace declaration included, and both ZennolinApp.Logger calls become AltrixApp.Logger. I won't add aliases or a compatibility shim that keeps the old names alive. The whole solution is switching at once, and keeping two names would just delay the cleanup. I'll leave the log message text, the format arguments and the SQL unchanged, so the "GetMermasNuevo: FOUND[...]" and "GetMermasNuevo: Search for..." output reads exactly as before.

I still need to check the rest of the file for any other Zennolin reference, such as a context accessor or a fully qualified type name. I also need to check that AltrixApp actually exposes Logger under the renamed Core namespace, the way ZennolinApp did. The real test is that the project builds with no Zennolin reference left, plus a quick check that the existing stock and merma tests pass unchanged and still produce the same debug lines.